When the graph's colour theme changes, for example to Flat, the limit-line fail colours and margin colours for each trace are not updated. The theme applies to traces, markers and display lines, but drawn limit failures and margins keep their old colours. Every alternate and margin colour entry should take the theme's fail and margin colours, and a test should confirm this.

The theme-applying code fills the alternate and margin colour arrays by writing into CDraw.AltColor[i] and CDraw.MgnColor[i]. The AltColor and MgnColor getters return copies, so those writes land in temporary arrays and the draw engine never sees them. The code does create the arrays through SetAltColors and SetMgnColors when they are missing. My fix is to take the copy once, fill every entry with the theme's FailColor or MarginColor, and pass it back through the setter. I am keeping the existing rules: the arrays are sized to Traces.Count only when they are missing, and an existing array keeps its length.

The theme-change test in this file should pin down the pre-existing-array case. Before switching to Flat, I'll set six-entry alternate and margin arrays, which is probably more than the trace count. After the switch, I'll read CDraw from the DrawEngineCtl and check that all six entries match flat.FailColor and flat.MarginColor. I compare by ToArgb so that differences in the Color type don't matter.